The shared SQL helper can't create an input parameter with an explicit length. It also can't add or drop a table column inside a transaction the caller already holds. New data-access code, such as the per-shop bill-number sequence, needs both so its work commits or rolls back with the caller.

The helper class already builds input parameters from a name, type and value. As far as I can tell, it also executes statements on a given SqlTransaction through ExecuteNonQuery. It has no overload that sets Size, so string columns like shop code or business type get their length inferred. For schema changes there is nothing that runs inside a transaction. The new bill-number sequence code can run its work on the caller's SqlTransaction, so its data access needs both.

I'll add a sized overload that delegates to the existing three-argument MakeInParam and then sets Size. That reuses its null handling, which probably maps null to DBNull, rather than duplicating it. The column helpers wrap ALTER TABLE ADD and DROP COLUMN, with the table and column names bracketed. They go through the transactional ExecuteNonQuery. They return true, and failures surface as exceptions so the caller can roll back. The data-access classes that use these helpers still need a look. Tests should check that Size is set and a null value still becomes DBNull. They should also check that a column added inside a rolled-back transaction is gone afterwards.